Hero recruit entries currently expose only the hero and the cost, so the recruit UI has no favor thresholds. It cannot tell when a hero only talks and when it joins, and it cannot scale the favor progress bar. The config's favor range should be available on each recruit entry.

Today HeroRecruit reads only Id, HeroId and the Reward list (as Cost) from its Property. The config also carries a favor pair under PID.FavorValue. The first value is the favor up to which the hero only talks. The second is the favor needed to join, which is also the denominator of the progress bar. Nothing reads that pair yet, so the UI has nothing to compare the player's favor against. Recharge tiers are also gaining hero favor data, so recruit thresholds are needed alongside them.

I read the pair as an int array and keep it as two ints, Bottom and Top, rather than exposing the raw array. That makes callers' intent clear. If the property is missing or has fewer than two entries, both stay 0, so the constructor never throws. Callers dividing by Top still need to guard against 0, and that probably needs a look. A test should check that a two-element favor maps to Bottom and Top in order, and that a null or short favor gives 0 for both.